Cancelling a master batch has no test coverage. Nothing checks that cancelling marks the master batch as Cancelled, that every batch card under it is set to Cancelled too, or that the raw material those cards had committed is released in the warehouse. Nothing checks either that a second cancel of the same master batch is refused with a proper message rather than going through again. I want a test that pins this down end to end, because a cancel that leaves stock committed or cards still active would quietly distort availability and scheduling.

The existing fixture, NewMasterBatch, builds a master batch of 300 PAINT split into two batch cards of 200 and 100. It auto-numbers them with M and B prefixes. It seeds RESIN with 500 on hand in warehouse 3 and gives each card one resin line at half its quantity. The insert test already shows that inserting the master batch commits that resin and links the cards. What no test covers yet is the reverse path, where a cancelled master batch undoes all of this.

The cards in the fixture carry only product, quantity, status, warehouse and dates. They have no formula, procedure or work-centre link. A real batch card is made from a formula's procedure on a work centre, and the cancel path probably reaches through those links, for instance to release scheduled hours or to look up the procedure. If so, cancelling a card with null FormulaID, ProcedureID or FMWorkCentreID would either fail or skip steps that matter in production. I would rather give the fixture realistic cards than special-case the test. So I create a PAINT formula (base quantity 100), a two-hour procedure for it, a MIX1 work centre with one eight-hour shift, and a default formula/work-centre link, and I set all three IDs on each card. Each insert is asserted so a setup failure shows up where it happens. I also update the fixture's summary to say how the batch is made. The existing insert test uses the same fixture, so it has to keep passing with the richer cards. It should, because the lines and quantities don't change, but I still need to check that.

The new test inserts the master batch as the topmost one and then calls CancelMasterBatch with the master's ID, 0 for the second argument, and False for the flag. I need to check what that 0 and that flag mean in the method's signature, so that the test drives the normal user cancel and not some internal or forced variant. After the cancel I read the master back with its children. I compare its StatusID against the Cancelled value from MASTER_BATCH_STATUS, read through clsParamVar.GetID the same way the fixture reads the Entered value. Both cards must then carry the Cancelled batch-card status from clsBatchCardStatusVar. Checking every child rather than just the first catches a loop that stops early.

The stock check reads MFGCommittedQty for resin from WMS_ProdWH directly and expects exactly zero. Before the cancel that figure should be 150, half of each card's quantity, so zero means both cards gave back their commitment and no part of it was left behind. Reading the table directly avoids trusting some higher-level stock call that might itself cache or recompute the figure.

The main edge case is cancelling twice. A master batch that is already Cancelled must be refused, so the second call must return False. It must also leave a message in the handler history. I split the history on spaces into at most three parts and compare the trimmed last part with "clsMasterBatch_4". That ties the test to the specific refusal and not just any failure, such as a lookup that fails for another reason. I should confirm that clsMasterBatch_4 is the message key the cancel path actually raises for a non-cancellable status, and that the history format puts the key in that position.

Nothing outside the test should need to change unless the cancel path turns out to mishandle one of these cases. In that case I would fix the production code rather than weaken the assertions.